The direct selling agent master screen has gaps across category, branch and renumbering. The next number shown for a second category needs to be the number the agent is actually saved under in its own branch, so one branch can hold agent 1 as both DSA and DST. Modifying an agent from another branch has to open that branch's record, not branch 01's. After a rejection, a fresh save that comes back with a new number (P010 then P006) must leave the change waiting under that number so the checker can approve it there.

The existing test only checks that `NextNumber` gives "2" for the default category after one save, and "1" for another category. It never saves anything under that other category, so nothing shows the shown number is the one stored. I want the test to save a DST agent in branch 01 with its own PAN and expect P006. It then reads the categories held under branch 01 and agent 1 and expects "DSA|DST". I am renaming the test to say that. I also switch the category from BROKER to DST, which is a category the save path should accept. The probable cause is that numbering is scoped by category while the save or its uniqueness check is scoped only by branch and number. That still needs a look in the screen class.

The second gap is the modify fetch. A test adds branch 02 to `SAM_tBrMst`, saves an agent in 01 and a differently named one in 02, then calls `FnFetchFrmDB` with `evOprtnTag=M`, `evBrId=02` and BrID=02. It expects the Mysuru agent's name and a `DSADet_GrdXml` grid that does not contain `BrID="01"`. My guess is the fetch or the grid query falls back to a fixed or default branch rather than the request's. Checking only the name would miss a grid still built from the wrong branch, so I assert both.

The third case is renumbering after a reject. I save, reject as CHECKER, then save again at a later `evDateTime`. I expect "P010 P006", which says a different number was given and the save went through. I then approve as CHECKER with AgentID=2 and expect P003, with the master holding "2|Y". If the pending entry were still keyed under the old number, that approval would find nothing. So the test fixes that the waiting change follows the number handed back.

The fixes belong in the screen code, and sister screens probably share it. The service-tax agent and valuer suites gain the same branch and renumber tests, the 15G/H mandate suite gains the branch test and the UL insurance suite gains the renumber test. So whatever I change in the shared fetch and numbering paths must hold for `SAM_tSerTaxMst`, `Lon_tValuerMst`, `Lon_tNachmandate` and `Lon_tULInsuranceDet` too, not just `SAM_tDSAgentMst`.